Two problems with the local XML settings files. First, writing a value whose key starts with a digit (for example "3Tpl") is rejected as containing invalid XML characters, even though reading that same key works. Second, creating a settings file only works for backslash paths, so it fails under Linux. Both should work, so per-template settings and config files can be saved on either platform.

When a value is written today, the key goes straight to G_CheckXMLName. An XML element name cannot begin with a digit, so a key like "3Tpl" fails and the method returns "XML中存在不符合语法的字符！". G_GetXml reads such a key under a "ZENDAZO_" prefix, so the writer should apply the same mapping just before the name check: if the first character is '0' through '9', prefix "ZENDAZO_". The read and write then agree on the element name, and the existing check still catches other bad characters. This also keeps existing files readable, with no second naming scheme. A test should write a digit-first key and read it back through G_GetXml. It should also confirm that a key starting with a letter is stored unchanged.

The file-creation method splits strFile on '\\', joins every part except the last back together with backslashes to make the folder, then saves to that folder plus the last part. A native Linux path has no backslashes, so the folder comes out empty and CreateDirectory fails. The config-path helpers now build paths with Path.Combine, so they return native separators and this method has to handle them. Rather than switch the hand-split to another separator, I map any backslashes to Path.DirectorySeparatorChar and let Path.GetDirectoryName find the folder. Then I save directly to strFile. A bare file name gives no folder, so CreateDirectory fails and the existing catch takes it. Tests should cover a backslash path on Windows and a native path on Linux, checking that the missing folder is created and the file is written at the given path.